The menu and puzzle code carries several misspelled or opaque names that make it harder to read and search. The transition enum is spelled "PanelTransmisions", with parameters called "transmision". The fade value on the curtain widget is named fadeSoftInvIv, which says nothing about what it holds. Names like touchControll, WidgetOffseter and a local lastEngma are spelled wrong too. I want these names to be correctly spelled and to say what they mean. Every call site should follow, and menu switching and fade behaviour should stay exactly as they are today.

The curtain widget fades on a single float that starts at 1. ShowFade either starts FADE_OUT or, when the transition is NONE, sets the value to 0 and goes straight to LOADING. HideFade starts FADE_IN or sets 1 and goes to CLEAR. FadeRoutine moves the value by FADE_SPEED times dt, clamps it at 0 or 1, and sets the curtain alpha to 1 minus that value. MenuRoot passes the same value to UpdateVisibility on the menu being hidden and on the menu being shown. So the number is how visible the menus are. The name fadeSoftInvIv hides that. The class comment already explains it as visibility, so visibilityIv lines the field up with the comment and keeps the existing Iv suffix.

The enum name PanelTransmisions and its parameter name are misspellings of "transition". I'm renaming the enum type to PanelTransitions and keeping its member names and flag values. The old enum had a NONE member, and the callers still pass NONE, FADE and RETRY, so those all stay valid. The useCurtain check in ShowFade compares against NONE and keeps the same meaning.

A rename touches every reference, so I also update the callers. MenuRoot has the two SwitchPanel overloads and the two UpdateVisibility calls. The game and pause menus for both modes call SwitchPanel, and PuzzleInlay switches to COMPLETE or FAILED. While I'm in those files I also fix touchControll to touchControl, WidgetOffseter to WidgetOffsetter, lastEngma to lastEnigma, CreateTextMeshPro2 to CreateCenteredTextMeshPro, and ClearTileDictionary to ClearMeshDictionary. Apart from lastEnigma and the touchControl field, their definitions live in other files and have to be renamed too. I still need to look for anything that reaches fadeSoftInvIv by name in serialized scene or prefab data. Since the field is public, Unity probably stored its value under the old name, so a renamed field will likely load its default of 1. That is the same value it had, so the effect should be harmless, but it is worth a look.

Behaviour should not change at all. A compile is the main check. Beyond that, a test should confirm that a NONE switch jumps visibilityIv to 0 and then back to 1. It should also confirm that a FADE switch ramps the value down to 0, holds in the loading state, and ramps back up to 1 before the clear state returns input.